The plotting code in this file has a few local variables with meaningless or inconsistent names. The saved Y-scale type is called y2_scale in one place and o_scale in another, and the per-channel logger value is called tmp. That makes the save/restore of the scale type and the CSV averaging hard to follow. I'd like these names made descriptive and consistent, with no change in behaviour, so the logger and plot-reset paths are easier to read and maintain.

Two places save and restore _plot_scale_view_y_type around a call to plot_scale_view_y. In the reset block under _plot_init the value is held in y2_scale. When _plot_empty is true it is held in o_scale while the type is forced to 2. Both variables mean the same thing. The "y2" prefix also suggests a second axis, which this is not. I'll name both saved_scale_type so the save/force/restore pattern reads the same in each spot.

In the logger flush, when _plot_logger_buffer_index reaches _plot_logger_interval, the code writes a newline and then a timestamp. It formats the timestamp into a throwaway str before writing it, so I'll pass the String.Format result straight to Write. Each channel's value is _plot_logger_buffer[j] divided by _plot_logger_interval and is held in tmp. That is an average over the interval, so I'll call it average. The NaN check still writes the literal "NaN", and the buffer slot is still zeroed afterwards.

I'm not changing any logic here. A shared helper for the scale save/restore is tempting, but two short call sites don't justify one. Renaming alone keeps the review trivial. The same style of cleanup is happening in other files, so this stays consistent with that. For tests, the logger output should stay byte-identical: same timestamp format, same comma separators, "NaN" for NaN averages, and buffers zeroed. After a reset or an empty-plot rescale, _plot_scale_view_y_type should come back to its prior value.